The progress-bar width calculation in BoatSkinSlot carries redundant casts and parentheses. Part of a small cleanup pass across the scripts, it should read more simply while computing exactly the same fill fraction as today, with no change in on-screen behaviour.

Right now the fill width is computed as the current state cast to float, divided by the objective also cast to float, with the whole expression wrapped in an extra pair of parentheses. Once the numerator is a float, C# promotes the divisor to float on its own. So the second cast and the outer parentheses add nothing. I can drop both and keep only the numerator cast. That cast is the one that matters, because without it the division would probably be integer division and truncate 3/10 to zero.

The behaviour stays identical. The result is still unclamped, so progress past the objective overflows the bar. An objective of 0 still gives an infinite or NaN width, as the existing comment warns. I leave that untouched, because this is a pure readability pass, matching the similar cast and parenthesis cleanups elsewhere. A check could confirm that 3 of 10 still yields 0.3.